The bin location delivery address table (@TORDENIA_BDAD) is declared as a Document-type user table, but it holds reference data tied to bin locations, not transactional documents. It should be registered as master data so SAP Business One treats its records accordingly.

Right now TordeniaGarritixBinDeliveryAddress carries an SboTableDefinition attribute that registers "@TORDENIA_BDAD" with SboUserTableType.Document. The same class is also exposed as a user-defined object with CanCreateDefaultForm and CanFind enabled. A delivery address for a bin location is descriptive data that is maintained and looked up rather than posted, so the Document type is a poor fit. It probably gives the UDO the wrong semantics, such as document numbering and header behaviour, in the default form. Switching the table type to SboUserTableType.MasterData fixes the classification at its source, and the SboUserDefinedObject attribute can stay as it is.

The table type is probably fixed when the table is created, so existing installations may need the table recreated or migrated. Any code that relies on document-specific fields such as DocEntry or DocNum also needs a look, because master data is keyed by Code. Related files may have to move from DocEntry to Code. A test should check that the metadata the attributes produce for "@TORDENIA_BDAD" reports the MasterData type.